Callers of MaakMaterialVanDhg that only want a material from a Dh geometry, style and grondstof properties must still pass a 2D style definition id and an override hatch pattern, even when they have neither. The new family-document import code needs those two inputs to be optional so it can make materials without supplying dummy values.

At present MaakMaterialVanDhg requires StijlDefObjectId2D and OverrideArceerPatroonSurface as positional parameters. Only the trailing forceerTekenstijlDef already has a default. So any caller has to make up a Guid and a string even when there is no 2D style or no pattern override. The new importer that turns Dh geometry into family extrusions, ImporteerDhg3Data, resolves a main material for the family document. It probably ends up in this method with only a document, an id, the geometry, style ids, a stamp and grondstof properties.

I am giving both parameters defaults, default(Guid) and null. I prefer this to a new overload because existing positional callers stay source-compatible and there is only one body to maintain. Callers that relied on these parameters being required still pass them the same way. Because they sit just before forceerTekenstijlDef, they keep their order and can now be omitted.

I still need to check that the body treats Guid.Empty as "no 2D style" and a null override as "no override" rather than dereferencing it. A test should call the method without those two arguments and confirm that a material comes back.